Two methods in RewardDlg each build a local List<int> called _list just before the seven-day diamond switch, and nothing ever reads it. It clutters the reward logic and hints at a use that doesn't exist. Clean it out without changing any reward behaviour.

In both the GetReward path and the second reward path further down RewardDlg, the code marks the current day's slot as claimed. It then allocates List<int> _list and goes straight into the switch on currentNum + 1 that picks the diamond amount. Within those methods _list is never added to, read or passed on. It only costs an allocation, and a reader might assume it feeds the switch. I'm deleting the declaration in both places rather than trying to give it a purpose. The day-to-amount table the comments describe (10, 20, 30, 30, 40, 50, 50) lives in the switch cases and needs no list.

The only edge case is a later reference to _list inside the switch or after it. If one existed the compile would fail, so a build catches that. This is part of a wider tidy-up of redundant statements elsewhere, none of which changes behaviour. A test should pin down that claiming each of the seven days still grants the same diamond amount from both methods, and that the yiling, current and notyet slot states are unchanged.